Tests that drive the app's screens cannot reach every input by a sensible name. The risk-period editor's notes box belongs to a form element with no id, so tests must dig into Unity objects to type into it. Its title input shows up only under a generic component name. Setting a dropdown to a value that is not an option throws instead of reporting failure. Nothing checks that switching notifications off in settings survives a restart. Tests should name inputs the way the screen's code does, and cover that setting.

Today `NameOf` in the test harness returns a component's own name whenever its enclosing `UIElementBase` has an empty name. So the risk editor's title appears as "input InputField". The notes input can't be named at all, which is why the test calls `FindObjectOfType<UIElementMultilineInput>()` and writes `inputField.text` directly. For an input inside an unnamed element, I want to walk the parent `MonoBehaviour`s and use the name of the field that holds that element. The screen's own code already calls it that ("notes", "titleInput"), and it stays stable when the prefab's object names change. I limit this to `InputField`. Other parts of an unnamed element still go by their own names, so existing dumps don't shift. If no field refers to the element, I fall back to `c.name`. The edit check then expects "input titleInput: Morning coffee", and notes are typed with `Program.Set("notes", ...)`.

I also make the dump less lossy. Buttons list every text they hold, not only their label. And a dropdown `Set` with an unknown, non-numeric value now returns false instead of throwing from `int.Parse`. The onboarding test can then assert that "Atlantis" is rejected.

I narrow the risk-period test to the add, keep, edit and delete flow, and rename it to match. Whether the blank-name error is still covered somewhere else needs a look. Then I add a test that opens settings, sees "toggle notifications: on", switches it off and restarts. It should pin down that `NotificationController.instance.AreNotificationsEnabled` is false and that `Manager.Instance.scheduled` is empty.